The balancer tests start and stop the DAQ console server themselves. They do this with their own copy of the process-launching logic: the cross-assembly lock file, finding the solution folder, building the binary path, polling the port. The DAQ server's own tests already have equivalent machinery, so the two copies can drift apart. Drift here leads to port clashes or stale servers. The messaging tests should reuse the DAQ server test fixture instead. Each test should also start from a known controller state, by pinging the controller through the running server before the test does anything else.

Right now the balancer test file defines `DaqServerProcess`, an xUnit collection fixture. It takes an exclusive lock on `daq-server-tests.lock` in the temp directory, retrying for up to 1200 tries at 250 ms each. It waits briefly for any lingering `DAQConsoleServer` process to exit. Then it walks up from the base directory until it finds `Balancer.sln`, picks Debug or Release from the path, and starts the server with `-d A6 -s A2`. Finally it polls TCP 55555 until the server accepts a connection or exits. The comment says the lock is shared with the DAQ server tests, so that logic is probably duplicated there already. Keeping two copies in sync is the real problem. Changing the arguments, the path or the lock scheme in one place quietly breaks the other.

The cleaner route is to delete this local fixture and point `DaqServerCollection` at `DAQServer.Tests.DaqServer`. `DAQMessaging` then takes its endpoint from `DAQServer.Tests.DaqServer.Endpoint`. With the local class gone, the `System.Net.Sockets` import is no longer needed. I could have moved the fixture into a small shared helper, but the other test project already owns it. Referencing that project keeps a single owner for how the server is launched. I still need to confirm a few things. The balancer test project must reference the DAQ server test project. That `DaqServer` type must be public with a public `Endpoint`, and it needs a public `Send(string)` method. I'm relying on the fixture to do the same lock-and-wait-for-port dance, and that deserves a look rather than an assumption.

Because xUnit injects collection fixtures through the constructor, `DAQMessagingTests` gets a constructor that takes the fixture. It calls `server.Send("PingController")` before each test. The point is to nudge the controller into a known state before each test, so ordering between tests in the collection doesn't leak state. An edge case: if `Send` blocks or throws when the server is slow, every test fails in its constructor. The resulting errors may be less obvious than before, so I'll check how `Send` reports failures. Xunit still disposes the fixture once after the whole collection, and the tests' own `Dispose` is unchanged.

For verification, the existing messaging tests should pass unchanged against the shared fixture. Running both test assemblies together should show they still serialize on the single port rather than colliding.